The day/time view code in the C1.Win.MisaVia.UI namespace refers to the appointment type by its short name, `Appointment`. That short name is probably no longer unambiguous in this namespace, so the overrides and helpers that move, clamp, drag and scroll appointments either fail to build or risk binding to the wrong type. We want these members to refer plainly to the domain appointment class, C1.MisaVia.Appointment. The overrides must keep matching their base declarations, and the view must behave exactly as it does today.

Today this view overrides a set of base members that all take an appointment written as the bare `Appointment`. They are AdjustAppointmentStart, ClampAppointmentEnd, MoveAppointmentBefore, MoveAppointmentAfter, MoveAppointmentToPrevious, MoveAppointmentToNext and ScrollToAppointment. The private ShiftAppointment helper and a local in ApplyDragPosition also use the bare name; that local holds `element.Appointment`. Their bodies use only ordinary domain members: Start, End, Duration, AllDayEvent and IsAllDayOrMultiDay. They clearly mean the data-model class in C1.MisaVia.

The trouble is name resolution. Inside C1.Win.MisaVia.UI, the short name `Appointment` probably now matches more than one type, or one the compiler reaches first. The same thing is happening elsewhere in this pass. Neighbouring files spell out `C1.Framework.Style`, `System.DateTime`, `System.Windows.Forms.KeyEventArgs` and `System.Collections.Generic.List`, which suggests several short names have become unreliable at once. An ambiguous reference is a build error. A reference that silently binds to a different type is worse, because an override would no longer match its base signature.

I will write the full name, `C1.MisaVia.Appointment`, at each use in this file. I considered a using alias at the top of the file, which would be a one-line fix. It would, however, hide which type each signature binds to, and it would not match the inline style the other files in this pass use. I also considered renaming whatever type clashes, but that reaches far beyond this file and may touch public surface. Inline qualification is local, clear, and keeps the override signatures visibly identical to what the base class expects.

Some sites are easy to miss. There are seven overrides, including ScrollToAppointment, which is internal rather than protected. The private ShiftAppointment is not an override, but it is called with the same objects. The local in ApplyDragPosition is easy to overlook because it is a declaration, not a signature. Leaving it unqualified would bring the ambiguity back, or would fail to assign from `element.Appointment` if the name resolved to another type. Nothing in the method bodies needs to change; the logic stays exactly as it is. That covers the under-24-hour checks, the day searches in MoveAppointmentBefore and MoveAppointmentAfter, and the TimeScale shift.

Other files need the same treatment. The base view class declaring these virtuals has to agree on the type. Its declarations probably already resolve to the domain class, but that still needs a look. WeekGroupView's CreateAppointmentItem still takes a bare `Appointment` and should be checked to confirm it resolves the same way. I also need to sweep the remaining UI files for unqualified uses.

Since behaviour should not change, the main check is that the solution builds with every override still overriding, not hiding, its base member. Beyond that, the existing tests for this view should keep passing. These should cover moving an all-day appointment versus a timed one to the previous and next slot. They should also cover the start and end clamping at the ruler edges, dragging onto the sentinel date, and scrolling to a multi-day appointment. If a test builds an appointment by its short name in a UI-namespace context, it may need the same qualification.